The test methods in Part016OptionsTests carry bookkeeping prefixes such as "Job_016_25_" through "Job_016_29_" in front of their descriptive names. In test runner output these prefixes crowd out the part that says what each test checks, and the numbers mean nothing to anyone reading the results or the code. The tests should be named only for the behaviour they verify: lobby settings getters, settings creation and serialization, the role table, the animation test page, and player stats and settings data. Test bodies and behaviour should stay exactly as they are.

Each [Fact] method in this class is named with a "Job_016_NN_" prefix followed by a sentence-style description, for example Job_016_27_Role_table_takes_roles_and_reads_their_rates_and_options. The description already says what the test pins down. The prefix only adds noise to runner output and filters, and it links the test to a numbering scheme that the code does not explain. The fix is a plain rename: I drop the prefix and keep the descriptive remainder word for word. I don't change the bodies, the helpers H, K and New, or the class name.

I could also regroup the tests or rename the class away from its "Part016" label. That would be a wider change than asked for, so I leave the class name alone. The other test files probably use the same prefix convention, and they need the same treatment so the naming stays consistent. I still need to check whether any CI filter, trait or script selects tests by "Job_" names, because such a filter would silently stop matching after the rename.

One edge case: the stripped names must stay unique across the test classes if any tooling keys on the method name alone. Within the class, the five names are already distinct. No new test is needed. The check is that the suite still discovers and runs the same five facts under their new names, with the same outcomes as before.